The main page code-behind in DMmainSA carries a lot of leftover noise. There are `.ToString()` calls on values that are already strings, casts that the compiler already proves, stray double semicolons, and a `+ ""` that does nothing. There are also locals that are assigned and never read, such as the `Invoke` results and `stru`, plus a `x >= 0` check that appears twice in one condition. All of this makes the file harder to read and produces compiler and analyzer warnings. I want the file tidied so it says only what it means, with no change in behaviour at all.

This file builds the student main page from `this.doc`, an XML document. It also handles class radio buttons, a marks hover panel, and several popups launched through `HtmlPage.Window`. Many expressions carry redundant work. The `XElement.Value` and `XAttribute.Value` properties already return strings, yet the code calls `.ToString()` on them. The same happens with the results of `(string)...Content` casts, in both the `cls1` fallback branch and `cls3_Checked`. The day-of-week label appends an empty string. The month index is computed through a throwaway `ist = 0` and a `thisday1` local when `DateTime.Now.Month - 1` says the same thing.

The popup helpers each cast `HtmlPage.Window` to `ScriptObject`. `HtmlWindow` is probably already a `ScriptObject` subtype, so the implicit conversion should hold, but I will confirm it compiles. The helpers also keep the `Invoke` return value in `x` or `results` and never use it. Two `Eval("screen.width")` lines end in `;;`. In `BTNmarks_MouseEnter`, `stru` reads `ufnef.Element("u").Value` and nothing uses it. In `getParm`, the condition tests `x >= 0` both before and after the `Substring` comparison. The second test is dead, because `&&` short-circuits and the first test already guards `Substring(0, x)`.

The goal is pure cleanup. I could leave the code alone and silence the warnings, but the redundancy itself is the readability problem. The same pattern is being cleaned in the sibling files at the same time: `.Value.ToString()` in the marks report, the `Convert.ToInt32` around integer division, and a temporary before a `return`. So I apply the same rules here by hand. I will not restructure anything larger, such as the repeated `this.doc.Element("main")` chains or the duplicated popup code. That would widen the change beyond "no behaviour change".

There are edge cases where dropping code could change semantics, so I check each one. Removing `stru` also removes a `.Value` access on `ufnef.Element("u")`. If that element is missing, the old line would throw a NullReferenceException before `blndate.Text` is set. Without it, the method continues to the `Element("d")` read, which could throw for the same reason. That is a real difference when the XML lacks `u`, though in well-formed data nothing changes. I accept it, but I note it for anyone reading the change.

Dropping `.ToString()` after a `(string)` cast changes null handling. The old code would throw a NullReferenceException on `.ToString()` and the new code throws on `.Replace`, so it still throws. Where `HtmlDecode` receives `.Value`, the value is never null when the element exists, and a missing element throws before `.Value` either way. The `cdate` text, the `ist` value and the `getParm` result are identical. Discarding `Invoke` results does not stop the call from running.

There is nothing else in this file to change, and the project is meant to compile warning-free afterward. There is no natural unit test for UI code-behind like this. If I add anything, it would pin `getParm` behaviour: keys with no `=`, a matching key, a key that is a prefix of another, and a missing key returning an empty string. I would also smoke-test the main page with a sample document. That check would confirm that the date label reads the three-letter day followed by ", MMM dd", that class switching sets `classid` without hyphens, and that the popups still open.